Kugou search breaks on ordinary input. A search word containing spaces, '&', '#' or non-ASCII characters is pasted into the request URL unencoded, so the query is garbled or cut short. Worse, song filenames with no '-' crash parsing, and titles containing '-' get truncated. Results should always come back whole: the correct artist, and the full title even when it contains a hyphen or has no artist part.

The Kugou search builds its URL by pasting `word` straight into the query string. Any '&', '#', space or CJK text can break or alter the request. The other platform searchers (Migu, Baidu, QQ via the tunesearch host, Kuwo, Netease) interpolate the word the same way. I'm applying `Uri.EscapeDataString` consistently across all of them so every source behaves alike. On parsing, this file's song loop reads `filename`, turns '、' into ',' and then does `Split('-')`, taking `s[0]` as the artist and `s[1]` as the title. When there is no '-', `s[1]` throws. When the title itself has a hyphen, for example "晴空&海风-Mix", everything after the second '-' is lost.

The fix is to split at most once with a count of 2. A title containing '-' then stays whole. When there is only one piece, I treat it as the title and leave `Artist` empty instead of guessing. The last element is always the title, and trimming keeps the " - " spacing out of both fields. The collection test for "kg" should gain the hyphenated title "晴空&海风-Mix" so that whole-title reading is pinned down.